The "TPConnect Setup" menu action opens the node's ordinary general settings sheet, not the gateway configuration and session manager pages it should offer. Also, cancelling the server picker under the send-configuration action can fail instead of simply doing nothing.

Case 2 of the action handler calls ScopeNode.ShowPropertySheet("TPConnect Setup") directly. The node's OnAddPropertyPages ignores its own state when deciding which pages to add. It has no m_New path, only the single unconditional add, so this call gets GeneralSettingsPropertyPage. The title changes but the pages do not. I'll copy the existing SetNew pattern: a SetSetup method on TPConnectNode raises an m_Setup flag, shows the sheet, then clears the flag, and OnAddPropertyPages adds GatewayConfigurationPropPage and SessionManagerPropPage when the flag is set. The action only calls SetSetup. Keeping the flag logic inside the node is better than passing pages in from outside.

In case 3, ShowComputerPicker(...)[0] is indexed right away. If the picker probably returns null on cancel, that throws. I'll store the array, check for null and an empty first entry before calling SendConf, and keep passing only element [0]. The comment says SendConf splits it on ';'. Tests should check that Setup shows exactly those two pages, and that cancelling the picker sends nothing and raises no error.